The serial reader's readable text log turns received bytes into text by copying them into unmanaged memory and decoding them there. That is roundabout, and it is unclear whether bytes above 0x7F come out right. The log should show each received chunk as text in the system ANSI code page, with the same length and content for every chunk, non-ASCII bytes included.

Right now, for each chunk, the code computes `Marshal.SizeOf(buf[0]) * bytesToRead`, allocates that much with `AllocHGlobal`, copies the bytes in, decodes them with `PtrToStringAnsi(intPtr, bytesToRead)`, and then frees the memory. `FreeHGlobal` runs only if nothing before it throws, so an exception there leaks the allocation. The whole round trip exists just to decode bytes with the ANSI code page. `Encoding.Default.GetString(buf, 0, bytesToRead)` does that directly on the managed array, with no allocation and no cleanup. I mean it to keep the same ANSI behaviour, though on newer runtimes `Encoding.Default` may be UTF-8, so that still needs a check. The existing comment about the ANSI code page still fits. The same block appears in another reader, and I'll change it the same way.

The test should send a packet whose checksum byte is 0x80 or higher. It should check that the packet still parses and that the binary log is still the same length as the bytes received. It should also check that each line of the hex log begins with a timestamp.